Images saved as data URIs are only decoded correctly when they are PNG. A JPEG or any other type keeps its "data:...;base64," prefix, so the Base64 decode fails. Any data URI prefix, whatever the media type, should be stripped so that non-PNG photos store and decompress correctly.

Right now GetBase64String trims the input, checks whether it contains the literal "data:image/png;base64,", and if so replaces that text with nothing. Any other media type, such as "data:image/jpeg;base64,", passes through untouched. The prefix then reaches the Base64 decoder and breaks it. The doc comment even admits this. The fix is to recognise the general form: the string starts with "data:" and has ";base64,". I then take everything after the first ";base64," and trim it. That covers any media type without keeping a list of them.

Edge cases. The StartsWith check runs on the trimmed string, but IndexOf and Substring run on the untrimmed one. Leading whitespace only shifts the index, and the marker is still found, so that is fine. A data URI without ";base64," (percent-encoded) is left alone, as before. A plain Base64 string never starts with "data:", so it is unaffected. The test stores a JPEG data URI and checks that DbFileCompressor.Decompress of the stored bytes gives back the original JPEG bytes.